The ordinal helper's public method takes an abbreviated parameter named `num`, which reads poorly and shows up in IntelliSense and in named-argument calls. It should use a clear, descriptive parameter name that matches the project's naming style, and the suffix output must stay exactly as it is.

Today `Ordinal.ToString(int num)` returns the plain number for zero or negatives. For positive values it checks `num % 100` for 11, 12 and 13 to give "th". Otherwise it uses `num % 10` to pick "st", "nd" or "rd", falling back to "th". The logic is correct. The only problem is the cramped parameter name, which callers see in tooltips and must type if they pass it by name. I'm renaming it to `number` everywhere it appears in the body. I'm not adding an overload or any other change, because this is a pure readability rename.

The parameter name is part of the public surface for named arguments, so I still need to search the project for any call written as `ToString(num: ...)` and update it. Positional calls are unaffected. The suffix rules don't change, so existing tests should pass as they are. Tests worth having, if missing, cover 1, 2, 3, 4, 11, 12, 13, 21, 111, 112 and 0, plus a negative value, which should come back as the bare number.